File roots need to be able to say where a range of the tree's text lies in the document, as the file interface now requires. VB file roots also need to reach the stored project item from their own assembly. Without both, the VB file root cannot implement the engine's file, and callers cannot map tree ranges to document ranges.

Today FileElement keeps myProjectItem as internal, so only its own assembly can see it. The VB file root, VBFileElement, lives in another assembly and now has to implement ProjectItem and GetProject from that field. It also has to carry the field over when ReParse builds a new file. Making the field protected internal lets subclasses anywhere read and set it, and same-assembly access keeps working. That seems better than adding a setter or pushing the project item through ReParse.

The file interface is gaining GetDocumentRange. FileElement's tree holds the document's whole text, so tree offsets are document offsets and the method can return its argument unchanged. I'm making it non-virtual on FileElement for now. Subclasses whose trees cover only part of a document would need it overridable later. A test should check that a range comes back identical, and that a reparsed VB file still reports the same project item.